The lightning bolt code finds the blocker's held item with a bare slot number, 0, and other places do the same with other magic numbers. The weapon slot should be referred to by a shared name, so the meaning is clear and lookups cannot drift apart.

In LightningBolts, two paths look up what a blocking character holds by calling blocker.ItemIn(0). The first is the imbue path, which is guarded by IsBlocking and BlockSlot >= 0. The second is the damage path, which only checks IsBlocking. The comments speak of "slot 0", but the literal says nothing about what that slot is. Casting does the same thing when it picks the weapon for a Weapon cast. The same kind of cleanup also applies to the lava material number 9 and the status array length 9. I am switching these call sites to Character.WeaponSlot, which should equal 0, so behaviour does not change.

Going through the blocker's BlockSlot instead would change the logic. The comment says only slot 0 takes the imbue, as long as BlockSlot is non-negative. So I keep a fixed slot and only give it a name. The comments about slot 0 can stay, but they are worth a second look. A test should pin down that a blocking character holding an item in the weapon slot still gets the pure Lightning imbue, and that the bolt still ends at the item's position.